On Update_2 releases, loading a customer fails whenever the company database schema is older than the newest one. The loader reads every extended customer column from ordinal 54 to 72 without checking the database version, so older schemas read past the end of the row. Saving is also wrong: when a customer's second contact or suburb is null, the save does not store a database NULL for those columns. Customers should load on every supported database version, filling only the fields that version provides, and null second contact and suburb should save as NULL.

Right now the customer load has one guard on the extended fields, a check for Common.Release == Release.Update_2. Inside it, every column from ordinal 54 up to 72 is read without any further condition: credit limit override and expiry, partial back orders, withholding tax and its code, the INV and ORD document names, the matrix discount flag and name, parent customer, contract pricing name, Contact2, Suburb, WebSite and EmailOso. The comment there already says that on other releases reading these ordinals would go past the end of the row. The same is true inside Update_2 when the database schema predates some of these columns. The release check alone is not enough.

The save path already handles this. Further down the file, parameters are added in blocks such as Common.DatabaseVersion >= 1176 for Contact2 and Suburb and >= 1179 for the one after. So the load should use the same per-version gating. I'll split the reads into blocks by the version in which each group of columns appeared. Ordinals 54–56 need 1102. The withholding tax pair at 57–58 needs 1119. The document names at 59–60 need 1122. The matrix discount pair at 61–62 needs 1128. Parent customer and contract pricing at 63–64 need 1144. Contact2 and Suburb at 70–71 need 1176. WebSite at 68 needs 1162. EmailOso at 72 needs 1179. These thresholds should match the ones the save code uses for the same fields, so I need to check each one against the save method before I settle it. I'm keeping one if-block per version rather than trying to work out a column count from the reader. The version is already how this codebase describes its schema, and keeping load and save symmetric makes later columns easy to add.

I'll keep the existing null handling as it is inside the new blocks. The IsDBNull checks on 58, 59 and 60 stay, and so do the "null rather than empty string" reads for ContractPricingName, Contact2 and Suburb. The Contact2/Suburb block stays ahead of WebSite even though 70 and 71 come after 68. The existing comment says read order doesn't matter for the reader here, so I'm not reordering it, only giving each its own version gate.

The second problem is on save. AddWithValue with a null C# value does not send SQL NULL, so a customer whose Contact2 or Suburb was loaded as null won't be written back as NULL. The comment says Save maps a null ContractPricingName back to DBNull, and Contact2 and Suburb are also kept null on load, so they need the same mapping. Casting to object and coalescing to DBNull.Value covers both. Since load now gives these fields null for NULL columns, they need the same treatment on save.

Edge cases: on a database below 1102, none of the extended fields are set, so the customer object keeps its defaults. Callers that expect, for example, CreditLimitExpiryDate to hold a value probably need a look. Convert.ToDateTime and Convert.ToBoolean on the non-null-checked columns can still throw on a DBNull. I'm not changing that behaviour here; I'm only gating by version.

For tests, I want to load a customer on Update_2 against a database at each threshold boundary: one below 1102, and then versions like 1161 and 1175 that sit between thresholds. The load should complete and fill exactly the fields for that version, with the rest left at their defaults. A round trip with null Contact2 and Suburb at version 1176 or later should save NULL in those columns and load them back as null, not as empty strings.